The example's CRM server section prints a server built from hardcoded values ("crmserver/Northwind", NORTHWIND, crmservice) instead of the site's actual settings. So it shows something the site never uses. It should report the organization service and account configured in the site's web.config, as the CRM module itself reads them.

In the example's main flow, the "the CRM server of the site's settings" section builds a VGCRMConfig inline with a fixed server name, domain, user and password. It passes that to ServerConnection and prints the organization URI and Windows credentials. That output has nothing to do with the hosted site's web.config, even though the heading claims it does. The real settings live in the VGWebConfiguration section. That section can only be read inside the site's application domain, so it has to be read through WebConfigurationManager there, not from the console process.

I'll add a CrmServer method on the host class, which already runs in the hosted domain and already serves Process. It reads VGWebConfiguration.VGCRMConfig the same way the module does and returns the formatted line. The example then just prints host.CrmServer(). The CRM.Sdk and WebForm usings move from the example file to the host file. If the section is missing, the cast yields null and reading VGCRMConfig from it fails, which is probably acceptable for an example. A check should confirm the printed URI and account match web.config.